The Xmsi configuration file still has using directives for namespaces it no longer references: the Dms sensor data entities, their health status types, and the RalroRen object link types. They clutter the file and create false dependencies. I want them removed so the imports match what the file really uses.

This file imports ch.AlraBex.Lantaria.Configuration.Dms.Sensors.DataEntities, its HealthStatus sub-namespace and ch.AlraBex.RalroRen.DomainObject.ObjectLink. As far as I can tell from its body, nothing in it resolves against those namespaces. The imports are probably left over from earlier moves. Related files are being regrouped at the same time: the Xtran data entities move from the Xtran.DataEntities namespace into Xtran, and other files shed stale imports too. The right scope is to drop only the unused directives and keep the namespace declaration and the remaining usings, such as Xmsi.Validation and the Xmsi Registers namespace, exactly as they are.

The risk is a type that is only reachable through one of those namespaces, for example in XML doc crefs or extension methods. I still need to check that no unqualified name binds there. The compiler will catch missing types in code, and doc warnings will catch crefs, so a clean build with no new warnings is the real test. No behavioural test is needed.